The ProcurementContractEditControllerGenerated partial classes carry protected view-element fields that no longer match any element. One example is the row field for the compliance service value table. These stale declarations should go, so the generated controller reflects the real view and stays easier to maintain.

In this partial, the compliance service value cell declares a field for its table, _tdComplianceServiceValueFieldCellTblComplianceServiceValueTable. It also declares fields for the row and for the cell inside that row. The row field, _tdComplianceServiceValueFieldCellTblComplianceServiceValueTableTrRow1, probably has no element behind it any more, or nothing assigns or reads it. I drop only that declaration and keep the table field and the TdCell1 field. This matches the same cleanup in the other partials of the class, where unused rows, cells, labels, radio groups, modal dialogs, buttons and the steps placeholder are removed.

Before deleting it, I need to search the whole project for references to the row field. That includes the other partial files, derived controllers and any reflection-based element binding, because a leftover reference would break compilation or binding at runtime. Deleting the declaration is cleaner than keeping an unused field. A test should confirm the controller builds and that the compliance service value table and its cell still render as before.